The gap-finding code that resets an ID sequence after a collision only restarts the sequence when there is a hole among the fetched IDs. If the table's IDs run without a gap up to the last row, the sequence is never moved, and the next insert collides again. The sequence should restart just past the last existing ID instead.

Right now the loop walks overList beside seqInit and restarts the sequence at the first mismatch. When every fetched ID matches, the loop ends and the outer loop asks for the next batch starting at seqInit. A batch shorter than 1000 means the table has no more rows, though. The next query then comes back empty, and the scan either keeps spinning through empty batches until len2 passes 10 or returns without touching the sequence. The value just past the last ID is free, yet it is never used. The same pattern appears in the sibling DAOs, and they need the same fix.

I'd rather not add a separate post-loop branch. I'll widen the loop condition to i < len || len < 1000 and guard the index with i < len, so a short batch falls through to the ALTER SEQUENCE at seqInit. That includes an empty batch, where seqInit itself is free. Full batches behave as before, so the 12-batch limit now counts full batches only, and the comment should say so. A test should seed contiguous IDs with fewer than 1000 rows and check that the sequence restarts at max+1. It should also check that an empty result restarts at seqInit.